The Reactor form's partial-class files don't agree with each other. They still sit in the placeholder namespace WindowsApplication1, and some still refer to the old NCD1 component and NCDLib types. This file also sets the meters through an Analog property and declares delegates nobody uses. All the pieces need to live in one properly named namespace and use the ALDAVO component consistently, so the project builds and is easier to maintain.

In this file, Reactor sits in WindowsApplication1. Its meter update writes the scaled reading through obj.Analog: the 10-bit value h * 256 + l rescaled to 0–255, or the raw byte after WriteByte(150 + obj.ID). The file also declares a nested _UpdateAnalogPivotValue delegate inside a "variables for VIO65 meter update" region, plus a namespace-level UpdateMessageHandler delegate that takes ProXRDeviceInfo. I'm moving every Reactor part, SplashScreen1, and the new discovery form into ConfigurationUtility. A partial class split across two namespaces becomes two separate classes, so all the parts have to move together. The designer and project root namespace probably need the same move, and I still have to check them. The meter control exposes LevelValue, so I'm switching both assignments to it. The arithmetic and the LabelValue branches stay as they are.

I'm deleting the two delegates because nothing I know of uses them. I still need to search the project for _UpdateAnalogPivotValue and UpdateMessageHandler, since a leftover Invoke would break the build. The ALDAVO1 field declaration is also leaving another partial file, so I need to confirm the form still declares ALDAVO1 somewhere. A test or a manual run should pin down a few things: the meter shows 128 for h = 2 and l = 0, the label shows the matching voltage in ADVoltage mode, and the 8-bit path still passes its byte straight through.